In ChallengeCollect, the loop counter that fills the rank labels is named `textlvl`. That name suggests a level value rather than a position in the `text` array. Readers can mistake it for game data. The field should be given a name that plainly describes its role as an index, with no change in behaviour.

The setup code fills `rank` with five values, including `GameControl.control.weaponLvl` at slot 3 and a constant 1 at slot 4. It then resets `textlvl` to 0 and walks it up while it is below 4, writing each of `rank[0]` through `rank[3]` into the matching `text` label. The counter is just an array position shared by `text` and `rank`. Its name, though, reads like a level next to real levels such as `weaponLvl`, which misleads anyone reading the class. Renaming it to `textIndex` states its purpose.

It is a private field, so the rename stays within this class. I still need to search the rest of the class for other uses of `textlvl`. A local for-loop variable would be tidier, but turning the field into a local changes more than a rename. Keeping the while loop and the `< 4` bound leaves the label count as it is, and `rank[4]` still goes undisplayed, as the comment says. A test should confirm that the four labels still show the same rank values.